When reorganizing a folder, a list entry gets matched to any file whose name merely contains or ends with the entry's name. For example, "Район Итого.PSP" is taken for "Итого". Only files whose own name is that entry should match, including numbered "_ N NAME" files, so the wrong query and templates are not picked up.

Right now each entry's text after ":" becomes str_Temp, and a file counts as a match if str.IndexOf(str_Temp + ".") > 0. That is a substring test over the whole path. Any file whose name ends in the entry's name matches, and so could any folder segment containing it. Numbered files of the form "_ 2 NAME" only match because of the same loose test, not because the code understands them.

I will cut the file name off the path at the last "\" or "/", since both separators can appear. If the name begins with s_First, I drop that character, trim, and pass it through STAT_Cod.NN. That probably strips the leading number the way Mod_Right reads it, but I still need to confirm that NN behaves that way with the same variable as input and output. Then I require the name to start with str_Temp followed by "." instead of merely containing it. The s_ExtI and s_File handling after the match stays as it is.

A test should use a folder holding both "Итого" and "Район Итого". It should check that only the real one is taken, and that a numbered "_ 2 Итого" file still counts.